In the HDD guide's animation screen, step 3 (installing the drive) can't be stopped cleanly. Pressing Stop while step 3 plays silences the step 3 audio but leaves the clip running. Choosing another step while step 3 plays also leaves it going. The RAM and optical drive guides behave the same way for their step 3. Stopping, or switching steps, should halt the step 3 install animation the same way it already halts the other steps' clips.

In callingHddAnim, every step button handler stops four clips by name: HddBukaCase, HddLepas, HddBukaPasang and HddTutupCase. The stop handler's case 3 also calls anim.Stop("HddBukaPasang") next to Suara3Hdd.Stop(). The step 3 install clip is probably named HddPasang, not HddBukaPasang, in line with the Lepas/Pasang pairing. If so, every one of those Stop calls names a clip that doesn't exist, and the real clip keeps playing. Only the audio stops, because Suara3Hdd is referenced directly.

The fix is to use the right name, HddPasang, in all five places: the four step handlers and case 3 of the stop switch. I'm keeping the literal strings rather than pulling them into a shared constant or an array. That matches how the rest of the file is written, keeps the change small, and the same fix has to go into callingRamAnim (RamPasang) and callingOdAnim (OdPasang), which use an identical pattern. I'll still open the Animation component and confirm that the clip names are exactly HddPasang, RamPasang and OdPasang. A typo here fails silently instead of throwing.

For tests, step 3 should get the same checks step 2 gets now. Clicking Btn_Step3 shows only its title and minipanel. Clicking Btn_PlayStop plays exactly the Pasang clip along with Suara3. Clicking Btn_Stop leaves no clips playing and Suara3 silent. The test where each step stops what another step started should run over every step from 1 to 4, not skip 3. That way, any stop call that names a clip which doesn't exist gets caught across all three guides.